The city's daily activities chooser has no coverage against our test game server. Two things need proving end to end. The first is the copy activity: it allows two runs a day, its hard difficulty can be run for triple reward, and its runs come back the next day. The second is the energy handout: it can be taken once inside its hours and must be refused outside them.

Today the server does not appear to track how many times an activity has been used, reset that count daily, honour time windows, or let a test move its clock. Without this, regressions in these flows go unnoticed.

The test file already drives the city through the client's windows: it clicks paths such as "ActivityDrawCards/DefaultCloseButton", waits with MainCity.Run and WaitFor, and checks state on the client, the bag and the server account. I want two new scenarios in the same style, covering activity groups 1 and 2. That means the test server has to answer the activity messages faithfully. I expect it needs four things: per-account use counts keyed by activity, a day start it can roll over, an answer to CSTakeActivity that can refuse, and a clock a test can shift. Those live in the server project and still need a look, since the client's ActivityManager only reflects what the server tells it.

For the copy, the chooser's Node1 tile should read "2 left today" at first. Picking the hard difficulty (Diff/2) should show X4 on the first reward, and the triple start then leads to ChooseHeroWindow. The A1#Tank slot's toggle may or may not already be on, so I only click Toggle_False when it is open. After a short settle I fight. The statement window must then appear, and ore (item 502) must go up by exactly 12, which is the triple run of DungeonSchedule 412. The tile then has to say "1 left today", and the account's use count for activity 1 must be 1. That proves the count comes from the server's state and is not just the client's guess.

The next day is the delicate part. I would rather not wait a day or hack the client, so I move the account's DayStarted back 24 hours under the accounts lock. Then I invoke GGameGateWay's private static OnDailyTask by reflection, because that is the client's daily reset path. Afterwards the client's UsedCount for activity 1 must return to 0, the tile must read "2 left today" again, and the server must have dropped the entry for activity 1. Checking both sides stops either side from quietly carrying a stale count.

The handout depends on wall time: its windows are 12:00–14:00 and 18:00–20:00. A server-side offset is the honest way to control it, and the client learns the server's time by asking CSGetSysInfo with sysinfo_time. A ClockAt helper therefore sets the offset to today's HOUR:30 UTC and requests that info. It then waits until MoDateUtil.Now is within a minute of the server's Now. Passing -1 resets the offset, and a finally block guarantees that, so later tests do not run at a shifted hour.

At 12:30 the handout should become opened. Clicking Node2 should show the notice "Energy +60, now N+60", where N is the energy read just before the click. The state should then be onLimit, and a second take with time index 0 must come back as the server's refusal. At 15:30 the state should be waitting and the tile should show "Opens in 2h ". A take for the second window, index 1, must also be refused, because 15:30 is outside both windows. For those direct sends I add a small Take helper that builds CSTakeActivity with an act ID and a take time, and I pass it to the existing Answer helper.

Edge cases worth keeping in mind: energy needs at least 12 for the copy, so AtLeast tops it up. TileShows polls, because the window only fills in its labels once its entry's message arrives. And every window is closed at the end, so the next test starts from MainWindow.